We have no test for how the variable type service builds the full name of a folder nested inside another folder. We want that behaviour pinned down, in particular that the name ends with exactly one trailing dot, so a later change cannot quietly add or drop a separator.

The existing tests cover the observable collection's folder lookups, such as an empty result for folder 5 and a single entry for folder 0. None of them exercise `VariableTypeService.GetFullName`. Since only a test is changing, I take the current naming logic as the behaviour to lock in. What I care about is the separators: each segment should get one dot, and there should be no doubled dot where the parent name is joined. The segment order the service produces today puts the child first, so the expected value is "Pumps.Motors.". The meaning of the boolean second argument is unclear from here, so I pass `true` as the folder case and will check its meaning in the service.

For the setup, I register the default event publisher with `DomainServiceLocator`. I then build two `VarTypeFolder`s, Motors with ID 5 and Pumps with ID 6 and `ParentId` 5. The connector is a stub that answers `VariableTypeCollection` with that collection, built through the `Answers` helper from `GlobalActionParserTests`. The test asserts the exact string for ID 6, so any extra or missing dot fails it.